When a viewer presses Stop and then Play again soon after, the statistics reporting goes wrong. Sometimes reporting just stops: events after the new Play, such as a later full-screen change, are never posted. Other times two ALIVE periodic notifications go out each minute instead of one. A Stop followed by a Play should keep the event reporting going, and the collector should keep getting exactly one ALIVE per minute while playing. Without that, the collected statistics are incomplete or double-counted for any session where the viewer restarts playback.

Right now every restart of reporting starts a new, unowned info thread that drains eventQ, and a new periodic thread that sleeps and then sends ALIVE. The old threads are not tracked. When a Stop posts PlayStateChanged "stopped" or "closed", the info loop sets alive to false. If Play has already come in, the Playing event can be dropped or the new threads can see alive go false under them. If the old periodic thread is still sleeping out its minute when Play arrives, it wakes up to a live session. Then two periodic threads run side by side and each sends ALIVE.

My plan is to keep the info thread and the periodic thread in fields. Each new thread joins the one before it before it does its own work. This way only one thread drains the queue and posts on the shared web client at a time, and only one periodic loop is running. I prefer this to signalling the old thread to stop early, because that would need new cancellation checks inside the sleep. Joining keeps the old thread's remaining posts in order. I also change the alive check so that a stopped or closed PlayStateChanged only ends reporting if its play state still matches _latestPlayState. A stale Stop that is drained after a newer Play must not kill the session. The second reporting class has the same periodic thread and alive check, so it needs the same edits.

Tests should cover three things. Stop then Play must still post the Stopped and Playing events and a later FullScreenChanged. After a Stop/Play inside the minute, exactly one PeriodicNotification should arrive in about 65 seconds. In the second app, a restart must not send a PeriodicNotification within a couple of seconds.